The bottom ring of the helix tower can be generated with gaps, so the ball can fall past it. Also, landing on a death part of the last ring can leave the lose panel visible next to the win panel. The last ring should always be a solid floor, and reaching it should show only the win screen.

Today every ring, including the one marked PositionInfo.Last, is built by BlockGenerator.Instance.GenerateBlock with the same chance array. The first weight in that array is probably the Empty part type, so with a high empty weight the last ring can have gaps and the ball can drop below the tower. I'll pass the last ring its own copy of the chances with the first weight set to zero and keep the other two weights. I won't change the shared array, because the other rings still need it. A test with chances like 5, 1, 0 should check that the last ring's parts cover the whole circle.

GameOver only turns on one panel and never turns off the other. So if both the lose and win paths run, for example on a death part of the last ring, or if a panel is left on from before, both panels can show. Setting winPanel to isWin and losePanel to !isWin means the latest call decides what is visible. Probably the win is reported last in that case. A test should drop the ball onto a death part on the last ring and check that only the win panel is active.